The local network class is full of casts that do nothing: integer literals written as (int)0, (int)1, (int)10000, loop bounds written as (int)(ushort.MaxValue), a port number reset with (ushort)0, and the same kind of cast on the port argument of ExceptionOccurred calls in a related file. They make simple loops and state resets harder to read and hint at type conversions that never happen. I want these redundant casts gone so the code reads plainly. Behaviour must not change at all: same defaults, same loop bounds, same timeouts, same switch handling.

Right now the class spells out a cast on almost every numeric literal. The constructor's per-port initialisation loop runs from (int)1 to (int)(ushort.MaxValue), setting nDelay to (int)0 and nConnectionTimeout to (int)10000. The socket-counting property starts nCount at (int)0, runs the same loop and returns (int)nCount. The per-connection helper resets usPortNumber with (ushort)0 and sets nDelayBetweenBytes and nWaitForLANConnecting with int casts. The send path tests nDelayBetweenBytes == (int)0 and allocates new byte[(int)1]. The connect path checks that a split address has Length == (int)4, listens with a backlog of (int)100, and both the connect and disconnect waits switch on WaitHandle.WaitAny with case (int)0 and case (int)1. BufferSize is declared as (int)1024, and the receive callback tests nRead > (int)0.

None of these casts change anything. An integer literal in C# is already int, so (int)0 is just 0. ushort.MaxValue is promoted to int when compared with an int loop variable, so the bound stays 65535 and the loop still covers slot 65535 while skipping slot 0, as the comment says. Returning an int as (int) is a no-op. The cast on ushort.MaxValue, the switch labels and the array size all give the compiler exactly the same values without the cast. I am removing the noise, nothing more.

The only spot that needs a moment's thought is usPortNumber = 0. usPortNumber is a ushort, and the assignment still compiles without a cast only because a constant int expression in range is implicitly converted. 0 is in range, so it is fine; I will not extend this to any non-constant expression. The same reasoning covers the const BufferSize: it stays a compile-time constant of 1024, so the byBuffer field sized from it is unchanged, and the comment about 1024-byte reads stays true.

I considered going further, for example pulling 10000 and 100 out into named constants or reworking the loops, but that would be a different change with its own review burden. The comments already explain 10sec and the backlog of 100, so plain literals are readable enough. I keep every value, comparison operator and bound exactly as it is; the aim is a change whose correctness can be checked by eye.

The same cleanup belongs in the related file, where ExceptionOccurred is called with (byte)byPortNumber in the send, connect, disconnect and serial-receive failure paths. Dropping that cast only compiles cleanly if byPortNumber is already a byte, or converts implicitly to whatever ExceptionOccurred takes there, so I need to confirm its declared type and that overload resolution picks the same ExceptionOccurred as before. If it were wider, removing the cast would either fail to build or quietly change which overload is called, so this is the one place I check rather than assume.

For testing, the point is that nothing observable moves. The project should build without new warnings. A test should pin down the defaults after construction: every slot from 1 to ushort.MaxValue has a null socket, zero delay, Unspecified state, a 10000 ms connection timeout and not busy, and the socket count property reports 0. A connect/disconnect round trip on a loopback port should still report Connected and then Disconnected through CurrentStateChanged, and a send with a non-zero byte delay should still deliver the bytes one by one. If those hold, the cleanup is behaviour-neutral.